In the destinations grid, the business name column ("Rag. sociale") is visible but the grid's search cannot find rows by it. Users look up a delivery destination by its business name, so searching the grid should match against that column too.

The grid profile for destinations is built with a chain of AddField calls. dAnaCod, dCod, dRagSoc and dInd are marked ProfileGrid.FieldOptions.Visible. Among the fields in this part of the chain, none carries the search option, so the grid's search probably has nothing here to match on and never looks at the business name. The fix is to OR ProfileGrid.FieldOptions.SearchField into dRagSoc's options and keep Visible. That way the column stays on screen and also becomes searchable.

I'm choosing dRagSoc and not RagSocCli or RagSocDest. Those two are not visible, and dRagSoc is the destination's own name that users actually see in the grid. I'll still need to check how SearchField is read: whether several search fields combine, and whether the search is a LIKE or a prefix match. A test should open the destinations grid, type part of a business name, and confirm that only the matching rows remain.